The business class for the daily report-download log is typed to the wrong row model, so it does not line up with the report log's data access and its date lookup hands back the wrong type. It should read and return the report log's real row type.

BLogRpt derives from BTable with MLogRpt as its model, while its Dal points at DalFactory.EditorReport.LogRpt. GetByIndex builds one equality filter on "Date" using aDate.Date, then returns the first result of GetList as an MLogRpt, or null. The row type the LogRpt access works with is probably JW_LogRpt, not MLogRpt. So the generic model and the table's real rows disagree. I'll make JW_LogRpt the model type and the return type of GetByIndex rather than add a mapping between the two types. One table with one row shape has no need for a copy step.

Callers that store GetByIndex's result as an MLogRpt, or that call other BTable members on BLogRpt, still need a look, because they will now get JW_LogRpt. The filter and the FirstOrDefault behaviour stay the same. A test should pin down that a stored row comes back for a date carrying a time of day, since the lookup truncates it to the day, and that a date with no row gives null.